The mod's on-screen panel should appear only while the game's pause (escape) menu is open, and stay hidden during normal play and on other menu pages. If the mod cannot reliably tell which menu page is open, it should keep the panel hidden and never break the game's UI.

Draw does not yet have a way to ask whether the game's own pause menu is the page that is open. MenuManager keeps that state in currentMenuPageIndex and currentMenuPage, which I read through AccessTools.FieldRefAccess. I bind both accessors once, behind a pageIndexTried flag, so a failed bind is not retried every frame. I use a field ref rather than plain reflection on each call because this check runs on every draw. I also prefer it to a Harmony patch on the menu open and close calls, which would mean keeping my own copy of the menu state in step with the game's. The static fields for the flag and both accessors need declaring alongside the method, and Draw must call it. The using for BradeVan.Core.Stand probably becomes unneeded, but that needs a check.

The check is deliberately conservative. It returns true only when MenuManager.instance exists, both accessors bound, the current page is non-null and the index equals MenuPageIndex.Escape. Requiring a non-null page guards against the index still reading Escape after the page has closed. Any exception returns false, so the panel simply stays hidden. A test should cover several cases: Escape with a live page gives true, and any other index gives false. Escape with a null page gives false, and a null instance gives false. A missing field gives false, and the bind is attempted only once. The harness's "menü" command, which toggles pause, is probably the easiest way to drive this by hand.